In the catchment tests for the inflow limitation assistant, two tests repeat the same five-line setup. Each creates pipe P2 between manholes M2 and M3, adds a 1 ha catchment C2, links it to P2 through StormInletID, stores it and selects it. The copies are already drifting apart: one goes through a local `catchments` element and the other calls `fixture.Structure["Catchment"]` directly. I want that scenario written once so both tests build the same situation, and so further assistant tests can use it without copying the setup again. Test behaviour and assertions should not change.

Right now both tests build the scenario inline on a He7ProjectFixture. They call AddPipe for "P2" with manholes M2 at (50, 0, 10) and M3 at (100, 0, 10), and AddArea for "Catchment" "C2" spanning 50,10 to 150,110. They set StormInletID to "P2", call Store, then Select. The first test keeps an `IFeature catchment` and an `IFogElement catchments` because it reads values back later. The second test discards the feature and only looks at dialog controls, output and the StormwaterTreatment features. The duplication is the only problem, and the small difference in how SetRowValue is reached shows how easily the copies can drift.

I'll move the setup into a private static helper in the test class. It takes the fixture and returns the selected catchment feature, with a short doc comment describing the scenario. Returning the feature lets the first test keep its `catchment` variable, and the second test can ignore the return value. The first test still needs `catchments` for its later checks, so I keep that line. Its ShowLayer call stays outside the helper, because the second test never made that call and putting it in the helper would change that test's setup. A shared fixture subclass or a constructor-level setup would be heavier than needed, since only some tests in the class want this scenario.

Order matters. The pipe must exist before StormInletID points at it, and Store must run before Select, the same order as today. No other file needs to change for this. Nothing new needs a test of its own: the two existing tests already pin it down, and they should pass unchanged with the same assertions, including the "must be greater than zero" message and the empty StormwaterTreatment check.